String-array code properties such as UsageCode carry a standard string-length limit that is written for a single string, not an array. Validating these objects fails or leaves the codes unchecked. Each code in the array should be limited to its maximum length (2 here).

UsageCode is a string[] with the standard DataAnnotations StringLength(2) on it. That attribute's check treats the value as a single string. Handed an array, it probably throws during validation rather than measuring anything. Either way, no individual code is held to two characters. The fix is to apply the limit to each element, so I'll put AlbModel.EachStringLength(2) on the property. The same mistake is on other string[] properties across the model, and they need the same fix with their own limits: MoneySourceCode, MoneyUsageCode, PDGoodsCategoryCode, PreliminaryInformationUsageCode, PaymentCurrencyCode (3) and SubjectInspectionCode (1).

I could check lengths in the setter instead, but the getter hands back the stored array itself, not a copy. Elements changed later would skip a setter check. A validation attribute sees the array as it is at validation time. Tests should cover three cases: an array with one three-character code fails, an array of two-character codes passes, and a null array or null elements are handled as intended.